The crawl tests and the start tests each build their own wall-latch scenario. StartTests keeps a separate WallLatch script that duplicates the room and latch setup in CrawlTests and could drift from it. I want a single shared room, stand and latch setup that every test file uses, so a latch always means the same thing everywhere.

CrawlTests now declares private constants Room (a floor, a wall facing -x at x = 5, and a ceiling with its underside at y = 5), Stand, and Latch, which is Stand plus a stick push and settle steps. StartTests has its own WallLatch. It has no ceiling, and its step counts differ: 10, then 60 with the stick held, then 10. Two definitions of "latched on the wall" can quietly disagree, and StartTests cannot reach the private constants in CrawlTests. I'll move Room, Stand and Latch, with their comments, into the static HostRun class as public consts beside LogState. FarWall and Tap stay in CrawlTests, since only it uses them.

References to Room and Latch in CrawlTests probably need a static import or a HostRun prefix, and I still need to check how it resolves LogState. StartTests switches to Room + Latch, which adds the ceiling. Its stamina-reset test needs stamina spent, so I'll add an explicit extra scuttle to it, because Latch alone may not drain enough. The tests should still find Attached=True after latching, and the reload test should still see the stamina bar.